The desktop scanning code that decides which windows pets can stand on has gone stale in small ways. Its comments still talk about "monkeys" even though the program now deals with pets in general. The tool-window check uses a bare hex number where a named constant would say what it means. The code that seeds the visible top-edge span is cluttered with casts the compiler doesn't need. I want this tidied for readability, with no change in which windows are skipped or which platforms are produced.

In `Desktop`, the enumeration callback skips windows from our own process, and then it skips tool windows and click-through overlays. It does this by testing the extended style from `GetWindowLong(h, -20)` against 0x80 and 0x20. The 0x80 there is WS_EX_TOOLWINDOW, but nothing in that spot says so. I want to test against `Native.TOOLWINDOW` instead, so the condition reads as intent. No other file is touched, so that constant probably already lives in `Native`. I still need to confirm that it exists and that its value is exactly 0x80, because any other value would quietly change which windows count as platforms. The 0x20 stays a literal for now, and the trailing comment already explains it.

The two comments that mention monkeys get reworded to "pet". The class comment says the class describes what pets can stand on, and the `SkipClasses` comment says which shell windows a pet shouldn't climb. Only the wording changes.

In the platform building, each window's visible span is seeded into a `List<(double a, double b)>` from `Math.Max` and `Math.Min` of the window and work-area edges, with an explicit `(double)` on each item. Those values are almost certainly ints from a RECT. The implicit tuple conversion from (int, int) to (double, double) already widens them with the same result, so the casts are noise. I'll drop them instead of reshaping the list's element type, because the later subtraction against the windows above works in doubles alongside `ty`.

A test should check that the output doesn't move. Tool-window and transparent windows must still be excluded, and the list of platforms and their spans for a fixed set of window rectangles must stay identical.